In the member deletion screen, the loop that places rotation markers (duty and rest images) uses a counter called jTotalMaxNumber, and the comment beside it says "number of items in the display row". That name and comment hide what the counter really is: the index into memberDataList that keeps each marker tied to its member. The loop should read clearly so later edits don't break that alignment.

Inside each of the four display lines, the loop sets a counter to zero, uses it to check memberDataList bounds and for null entries, switches on memberDataList[counter].Rot to pick the marker image, and increments it once per slot, empty slots included. The comment at the increment already says it is the member index for the current marker. The name jTotalMaxNumber suggests a total or a maximum, which could lead someone to compare against it or stop incrementing it for empty slots. That would misalign the markers. Renaming it to memberIndex makes the name match its role.

This is only a rename. The bounds check, the null check, the switch on Rot and the unconditional increment stay exactly as they are. The counter is still reset per line, and I keep that unchanged. The Japanese comment at the declaration still calls it the per-row count, so it probably needs a look too. The variable is local, so nothing outside the loop changes. No behavior changes, so a test only needs to confirm that the markers still show as before, including for lines with empty slots.